The PropertyChanged backing field in this class has an unclear name, zlq, and the comments describing it repeat that name. Sibling classes use different unclear names for the same role. The field should be named consistently across these classes so the event plumbing is readable and easy to maintain.

Right now the PropertyChanged event in this class stores its handlers in a delegate field called zlq. The add accessor combines handlers into it with +=. The remove accessor takes them out with -=, and removing a handler that was never added is harmless. OnPropertyChanged copies zlq into a local before the null check so it cannot call null. The logic is fine. The problem is that nothing in the name zlq says what the field holds, and nearby classes use other opaque names such as uyf, tnd and qir for the same job. I am renaming the field to _propertyChanged to match those classes, which are being renamed at the same time.

The rename has to cover every use together. The add and remove accessors and the read in OnPropertyChanged must all point at the same field, or subscribers would quietly stop getting notified. The field's declaration elsewhere in this class also needs the new name. I am updating the comments that mention zlq as well. I am leaving the behaviour exactly as it is and only changing names. A test that subscribes, changes a property, checks that the handler ran, then unsubscribes and checks it no longer runs would pin down that the wiring still works.